In the Ring class, the Spawn method builds a ring entry in the list, but the local variable holding that entry is named after a weapon, and misspelled. Anyone reading the method, including the click handler that applies the mana-regeneration bonus, has to remember that the "weapon" is really a ring. That is confusing and makes the ring code look copied and unfinished. The variable should be named for what it holds, a ring. Nothing else should change: the same object, layout, collider, image, text and click behaviour as now.

Spawn creates a GameObject called "Ring" with a LayoutElement, HorizontalLayoutGroup, BoxCollider2D, Button and OnPointDownUpWearpon. It parents the object to content and sizes it from ContentSize.contentWidth and contentHeight. It resets localScale to 1, turns off child size control, and sizes the collider. It then adds an Image child and a Text child, and attaches a click listener that resets regeneration to its base value and adds the bonus. All of this goes through one local, newWearpon. The name is wrong for this class and misspelled. It probably came over from an equivalent weapon spawner.

The problem is only readability, so I am renaming the local to newRing at every use. That means the SetParent call, the LayoutElement settings, the localScale reset, the HorizontalLayoutGroup flags, the collider size, the two SetParent calls for image_GO and text_GO, and the Button listener registration. The compiler catches any use I miss, because the old name stops existing. I am not changing anything the game can observe. nameElement stays "Ring", and the component list, the sizes, the sprite lookup by numberImage and the listener body stay as they are.

The code also suggests a wider cleanup, because OnPointDownUpWearpon carries the same misspelling in a type name. I am leaving that type alone. It is probably shared with the weapon list, and renaming a MonoBehaviour affects other files and any serialized references to it. That belongs in its own change, once I have checked where it is used. Renaming a method-local variable has no such reach. Nothing outside Spawn can refer to it, and Unity never serializes it.

One thing to check is the lambda passed to AddListener. If its body refers to the spawned object by the local's name, it has to use newRing too. The capture semantics do not change, because it is the same variable under a new name. The comments in the method talk about SetParent, scale and the layout group and do not name the variable, so they still read correctly. I expect no other file to need an edit, because the name was private to this method.

A test does not need new behaviour to check. It should confirm that Spawn still produces one child of content named "Ring" and that this child has the five components. It should also confirm that the LayoutElement minimums and the collider size equal the ContentSize values, that localScale is 1, and that the image and text children sit under it. Finally, invoking the Button should still set regeneration to the base plus the bonus. The existing comment's example gives that as 0.0225 for regen 2.